The 60-unit title length check for Taobao listing titles counts bytes in whatever code page the user's Windows happens to use. On a Chinese system a Han character counts as two, so 30 Chinese characters reach 60/60 as intended. On systems with a different default code page the count comes out differently, and the limit, the counter label and the length warnings disagree with the platform. Title length should be counted the same way on every machine, with each Chinese character counting as two, regardless of system locale.

Today textBox2_KeyPress, the label update on text change and the check in radButton3_Click all measure the title with Encoding.Default.GetBytes. KeyPress blocks a character above 'ÿ' at exactly 59 bytes and blocks everything but Backspace at 60 or more. The label shows the count against "/60". The click handler re-checks for more than 60 because pasted text never passes through KeyPress. All of these assume the system default is a double-byte Chinese code page. On another locale, Han characters may encode differently or collapse to substitutes, so the counter and the limit drift from what the platform expects.

The fix is to name the encoding explicitly as GB2312 at every place that counts title bytes. That makes the count independent of the machine. The same Encoding.Default pattern appears in the other title editors: label_0 and label8 updates, txtName_KeyPress and TitleLengthLabel, the dgvDouble 60-byte check, the TitleCheckGrid "否" check for titles under 60, and the keyword splitter that cuts phrases over 60 bytes into pieces. All of them need the same switch, or the forms will disagree with each other. The comments that talk about the "system default code page" should then say GB2312. I'm inlining Encoding.GetEncoding("gb2312") at each site to stay close to the existing style instead of introducing a shared helper now.

One edge case remains. Characters outside GB2312, such as some rarer Han characters, encode as a single '?' byte and so undercount. A test should pin down that 30 common Chinese characters give 60 and block further typing, and that 59 bytes plus one Chinese character is refused while ASCII is allowed. It should also check that pasted text over 60 triggers the MessageBox, with identical results under a non-Chinese system locale.